The sound manager sometimes hands one audio source to two sounds at once. This happens when it has to take over a source that is still busy, or when a sound that already ended is stopped again. Each source should go to only one sound at a time, so that sounds don't cut each other off.

Right now Play takes a controller from GetUsableSoundController and puts it in playingSoundControllerList. It removes it from idleSoundControllerList, and only then stops it if it is still playing. That Stop probably raises XSoundController_Event_Stopped, which takes the controller back out of the playing list and adds it to the idle list. So a source that is about to play is marked idle, and the next Play can take it again. The fix is to stop the old sound first and do the list moves afterwards, so the Stopped handler runs before the controller is booked as playing.

The second case is a sound that ends by itself and is then stopped by hand. Stopped likely fires twice, and the idle list ends up holding the same controller twice. So the handler should add a controller only if the list doesn't already have it, instead of always adding.

A test should cover both paths:
- Fill every source, let one sound end, then stop it. Play two more sounds, and both should still be playing.
- With no source free, take over one busy source. Only the oldest sound should be replaced.